When enabling indications or notifications on a GATT characteristic, or stopping notifications, times out waiting for the procedure-completed event, the completion handler stays subscribed to the shared event dispatcher. After a few failed attempts, stale handlers pile up and may react to procedure-completed events meant for later GATT operations. Whatever the outcome (success, timeout or error), these calls should leave no handler of theirs attached once they return or throw.

Each of these methods subscribes ProcedureCompleted to EventDispatcher.GetInstance().ProcedureCompletedReceived, writes the client configuration descriptor (0x02,0x00 for one, 0x01,0x00 for the other), then awaits AttributeClientTaskCompletionSource.Task.TimeoutAfter(2000). In the first two, the unsubscribe is the statement after the await. When the timeout fires, the await throws and that line never runs. The existing comment already says so. StopNotify does catch TimeoutException, but its catch only logs "StopNotify timed out..." and returns false. The handler stays attached to a singleton dispatcher. The next procedure-completed event, probably from an unrelated operation, then also reaches the old handler, and repeated timeouts add one more handler each time.

For the two enable methods, I'll wrap the await in try/finally and move the unsubscribe into the finally block. That way it runs on success, on timeout and on any other exception from the await, and the method still returns the result or rethrows as before. For StopNotify, the timeout path already has its own catch that turns the timeout into false. The smallest fix there is to unsubscribe inside that catch and keep the return value unchanged. Removing a delegate from a C# event when it isn't present is a no-op, so an extra removal can't break anything.

A test should run each method against a dispatcher that never raises ProcedureCompletedReceived. It should check that the enable methods throw TimeoutException and that StopNotify returns false, and that the handler is detached afterwards in every case. Repeating the calls must not grow the invocation list, and a later procedure-completed event must not reach the stale handler.